The options-arrow enum lives inside InGameButton, so any other code that needs to refer to the left/right arrows for anti-aliasing, VSync, resolution, frame limit, music volume or SFX volume has to go through the button class. It should be usable on its own by other options code.

InGameButton currently declares OptionsArrow as a nested public enum. Its values are the left and right arrows for AA, VSync, Resolution, FrameLimit, MusicVol and SFXVol, plus NotArrow. initArrowTextures and the myArrow field use it by its short name. Because the enum is nested, any caller outside the partial class has to write InGameButton.OptionsArrow. I want the enum to be a standalone type so other options code can name it directly.

The plan is to delete the nested declaration and declare OptionsArrow at namespace level, probably in its own file, with the same members in the same order. That keeps the underlying integer values unchanged, which matters if Unity has serialized myArrow in scenes or prefabs. Code inside InGameButton still compiles with the short name. Every external reference to InGameButton.OptionsArrow needs updating, and I still need to search the project for them. A check should confirm that the serialized arrow assignments on existing buttons survive the move.